The notice button on the login screen should show the server's notices before the player enters the game. Opening it should fetch the notice list for the server currently shown, without logging the role in, so players can read updates and events before choosing to enter.

The login notice test replies to Notice_getinfo with two entries and opens the login screen. It then clicks enterBtn before it clicks login.reportBtn. Because the test enters first, it never shows that the notice works on its own. A notice that only works once the role is logged in, or one that sends Role_logins on the side, would still pass. The login notice should be a read-only request tied to the server on display. It should not hang off the entry flow.

The rest of the suite is moving the same way: setup now comes from server replies, not from setting state directly. So I drop the enter click and keep the rest of the test. After reportBtn it should check that Notice_getinfo was sent and that no Role_logins request is in server.Received. It then steps until a NoticePanel exists and checks that btnGrid has two children. The game code behind reportBtn probably needs a look, to make sure it asks for the notice without logging in.